The circular boundary built by Limites is not closed. Its edge collider stops one segment short of the starting point, which leaves a gap between the last vertex and the first. Objects can slip out of the arena through that gap. The ring should be fully closed so nothing escapes.

Right now Start fills an array of NumEdges vertices, placing point i at angle 2π·i/NumEdges on a circle of Radius, and hands them to the EdgeCollider2D. An edge collider is an open polyline, not a loop, so it only joins consecutive points. The last vertex, at index NumEdges − 1, is never connected back to vertex 0. That leaves one missing segment of about 3.6 degrees, going by the comment, and anything moving through that arc passes straight out.

The fix is to allocate NumEdges + 1 vertices and let the loop run to i = NumEdges inclusive. The final point lands at 2π, which is point 0 again, so the polyline closes without changing the spacing, radius or angle formula. I could copy newVertices[0] into the last slot instead, but letting the formula produce it keeps the code uniform, and cos/sin at 2π match point 0 within float error. I'll update the comment so it says point 100 repeats point 0. A test should confirm the collider has NumEdges + 1 points and that its first and last points coincide.